Several identifiers in the configuration, coin and ware screens and in the shared helper class are misspelled or uninformative: the login check, data check and class grid loader helpers carry typos, a search helper is spelled "Seach", and locals have names like mak, myStr, newValues, num, ookName and idIx. One variable named updateSql even holds a DELETE statement. This makes the code hard to read and search. I want consistent, correctly spelled names everywhere they are used, with no change in how login, search, editing or deleting behave. Callers must use the corrected helper name, LoginCheck.

Today ShowLogin in this form tracks its outcome in a bool called mak. It gives the user up to three tries, and only the row whose USERID is "0" can pass, and only when MeterialFunction.LogionCheck returns "OK". Cancelling sets it to false and breaks out. The search handler builds its filter into myStr. The cell-edit handler reads the row id into newValues, and the delete handler reads it into num and builds its DELETE statement in a variable called updateSql. None of these names says what the value holds. newValues is a single id, and updateSql is plainly wrong for a delete. The shared helpers carry typos too: LogionCheck, ChenkData and ClassGrdiviewLoad. The ware screen's returnSeachSql is the same kind of slip, and the coin screen has ookName and idIx.

The cause is only naming, so the fix is renaming. I do not want to restructure anything. In ShowLogin I will call the flag result, keep the loop and break logic as they are, and fix the doc comment so it names LoginCheck. In the search handler the accumulator becomes search. In both grid handlers the row id becomes id, and the delete statement becomes deleteSql. I am picking plain names that match the ones the neighbouring forms already use or are moving to: result and id. Inventing a third style would defeat the purpose.

While I am in these lines I will also drop the redundant ToString calls on txName.Text, txPersonnel.Text and on the grid column Name. All three are already strings, so the call returns the same value. I am leaving SelectedValue.ToString() alone, because SelectedValue is an object and needs the conversion. The quote doubling with Replace stays exactly where it is. The filter fragments, the UPDATE and INSERT text and the DELETE text should come out character for character as before. The text around them stays the same: the bracketed column name, the WHERE ID= suffix and the spacing. The only change is the variable that feeds them.

Renaming the public helpers on MeterialFunction means every caller has to move with them. LoginCheck is used here and in the main login flow in the meterial namespace. CheckData is used by the coin form's amount validation, where I can drop another redundant ToString on txNum.Text. ClassGridviewLoad probably has callers in the class management forms, and I still need to search the whole project for them. The coin form's doc comment mentions returnSeachSql, so it should follow the ware form's rename. Anything that is not updated will fail to compile, which is the safety net here. A dynamic or reflective lookup by name would not be caught that way, so I should grep for the old spellings as strings too.

For edge cases, the id "0" guard in both the edit and delete handlers must still reload or return without touching the database. An empty id must still take the insert path on edit and be skipped on delete. ShowLogin must still return false after three failed tries, and return false immediately on cancel. Removing ToString on a string cannot change a value. It could only matter if the value were null, and TextBox.Text and the column Name are not expected to be null there.

A test should pin behaviour rather than names. ShowLogin should return true only for USERID "0" with an "OK" check, and false after three rejections or a cancel. The search handler, for a given department, name and personnel input, should hand PersonnelGridviewLoad the same filter string as before. The edit and delete handlers should issue the same SQL text for a given row. Beyond that, a clean build across the project confirms that every renamed member was caught.